A product that appears in installed.txt with an empty version field (for example "Keyboard||3|43") gets no entry from GetUpdateInfo, even when an update for it exists. Callers have to add such products to the worklist by hand. Those products should be reported like any other updatable product.

In UpdateWorklistSetsTheActionOfTheMatchingItems, Keyboard is in Daltevia.updates.txt but not in installed.txt. GetUpdateInfo does not return it, so the test builds a ProductUpdates for Keyboard by hand and passes it to UpdateWorklist. That is a workaround, not something a real caller should have to do. A blank version in installed.txt probably means the product is known but has no installed version yet. GetUpdateInfo needs to treat that as older than any offered version, not skip the line or fail to parse it. I plan to make that change in the settings code rather than keep the fabricated entry in the test.

For the test, I add "Keyboard||3|43" to installed.txt and replace the hand-built entry with a lookup through updateInfo.Single on the name Keyboard. That lookup fails unless GetUpdateInfo returns exactly one Keyboard entry. The assertions after it stay the same, so they still check that UpdateWorklist marks the matching items. I still need to check how the version comparison handles an empty string, and whether any other code reading installed.txt assumes a version is always present.